A project folder in the SDK exposes only its subfolders, so the studio's project file tree cannot list a folder's files or fill a folder's contents in when a row is expanded. The folder contract should expose its own files and let contents load on demand, from cache or server.

Today IStudioProjectFolder offers only GetFolders, which returns the direct subfolders. The studio view model's folder node keeps ChildFiles, but the folder interface gives it no way to find those files, and nothing tells a folder to load what it holds. I am making tree rows expand lazily: a folder shows a placeholder child until its contents are taken in. So the contract needs GetFiles, returning the folder's own files, and an asynchronous GetContents(bool pFromCache). That lets a refresh hit the server while a plain expand can use the client's cache. Loading is kept apart from reading, so GetFolders and GetFiles stay synchronous and cheap, and a node rebuilds its rows from GetFolders and GetFiles alone, without awaiting GetContents.

Every implementation of the interface has to add both members. That probably includes test fakes, which still need a look. A test should check that GetFiles returns only the folder's direct files, not files from deeper subfolders. It should also check that GetContents honours pFromCache, reading the cache when it is true and the server otherwise.